The comment next to the test setup that turns off connection pooling attributes the cleanup-thread hang to running Firebird 3.0's engine inside a Mono process. That explanation is misleading. The comment should give the real circumstance of this test process, so nobody re-enables pooling on a wrong assumption.

The test fills the Firebird settings form: the user, password, charset WIN1252, page size 16384, and then unchecks p_cb_fb_pooling before clicking btn_ok. The behaviour is fine; only the justification is off. The comment blames the combination of Firebird 3.0 and Mono. What actually characterises this setup is that the test process performs several program runs, each on a thread of its own, against the in-process engine. The pool's cleanup thread was then seen to hang in the engine when it detached the attachment. Tying it to Mono and a specific engine version invites someone to drop the workaround on another runtime, where the same multi-run threading pattern would probably still trigger it.

So I only reword the comment to name the multi-run, per-thread situation and the in-process engine. The pooling setting stays unchecked, no code changes, and no new test is needed. The existing run should still complete without hanging.